The three path fields on ResourceMgr that the bundle checksum manager relies on have names made of odd non-Latin characters that cannot be read or typed. They mean the folder for downloaded bundles, the StreamingAssets URL prefix for shipped bundles, and the file URL prefix for downloaded bundles. Anyone who maintains bundle loading has to rely on the comments above them to know which is which, and mixing them up would send a load to the wrong place. These three fields should have plain, descriptive names so the code reads clearly. Behaviour must not change.

In ResourceMgr there are three static strings whose names are unclear characters. The first is Application.persistentDataPath plus "/bundles/", the folder for downloaded bundles. The second is "file://" plus Application.dataPath plus "/StreamingAssets/", the read location for bundles that ship with the player. The third is "file://" prefixed to the first, the read location for downloaded bundles. The bundle checksum class uses them throughout. Start creates the folder if it is missing. Bundles listed in priorityBundles or localBundles are mapped to URLs. The download callback writes bytes to the folder. Cached bundles are deleted from it, and CheckLocalBundles scans it for "*.bundle" and "*.unity3d" files.

The fix is to give them names that say what they hold: BundlePath, StreamingAssetsUrl and LocalBundleUrl. The "Path" and "Url" endings keep the plain filesystem folder apart from the two "file://" URL prefixes, which is the distinction that matters most here. File.Delete, FileStream and Directory.GetFiles need the bare path. The url variable picked for priority or local bundles needs the prefixed form. I am keeping them as public static fields rather than turning them into properties or moving them into this class. That keeps the change to a pure rename, and the fields stay next to the other static paths in ResourceMgr, such as persistentDataPath and SettingPath.

One thing to watch is that LocalBundleUrl is built from BundlePath in a static field initializer. C# runs these in textual order, so BundlePath has to stay declared before LocalBundleUrl, as it is now, or the URL would be built from null. The values, the declaration order and the comments stay the same. Only the identifiers change.

Other files probably refer to these fields too, so I need to search the whole project for each old name and update every use, or the build breaks. The compiler will catch any I miss, which makes this fairly low-risk. A test would check that BundlePath ends with "/bundles/" under persistentDataPath. It would also check that LocalBundleUrl equals "file://" plus BundlePath and that StreamingAssetsUrl still points at StreamingAssets. Finally, it would check that a priority bundle and a local bundle still resolve to those URL prefixes plus the file name.